When a service line is saved, whether it is inserted or updated, the stored overall buy price comes out equal to the overall sale price. So every line reports zero margin, and the cost-side totals are wrong. The overall buy price should be the unit buy price times the quantity, so that the cost and profit figures built on it reflect what was actually paid.

Two methods in this data-access class build the SQL parameters for a line: the one near the top and the one further down. Both bind @overallBuyPrice to _OverallPrice, the same field that feeds @overallPrice. _BuyPrice is used only for the unit @buyPrice. The first method even carries a comment saying the overall buy price is filled from the sale value. That is the cause: the cost total is never computed from cost data. The fix is to bind _BuyPrice * _Qty in both places, and to reword the comment so it states that rule.

I could instead add a separate overall-buy-price field that callers fill in. But nothing in these methods points to such a value existing, and deriving it from the unit price and quantity keeps it consistent with @buyPrice. I still need to confirm that _BuyPrice and _Qty are numeric types whose product matches the column type. If _Qty is an integer and _BuyPrice a decimal, the product is a decimal, which should be fine, but AddWithValue infers the SQL type from the CLR type, so that is worth a check. A zero quantity gives zero, which is correct. I should also check whether _OverallPrice includes discounts that the buy side might need too. Tests should cover insert and update, checking that the stored overall buy price equals buy price times quantity and differs from the sale total.